The left, top, width and height boxes on Form1 don't work both ways with the selected control. Clicking a control should show its position and size in those boxes, in the boxes' units. Typing new values and leaving a box should then move or resize that control. That way a layout can be set exactly instead of only by dragging.

The existing layout tests place a control on a laid-out Form1 and drive it with mouse events. The numbers the boxes should show imply a scale of four pixels per box unit. A button at 100,100 with size 200×60 should read 25, 25, 50 and 15 once a mouse-down selects it. I still need to check whether the selection handler fills Texleft, Textop, STexw and STexh at all. I also need to check whether their Leave handlers write anything back to the selected control. The fix is to keep one conversion, dividing by four on display and multiplying by four on apply, so both directions always agree.

Leaving either position box should apply both left and top together, and leaving either size box should apply both width and height. The test changes Texleft and Textop but leaves only Texleft, so a per-box handler would miss the top value. Non-numeric text should probably be ignored rather than throw. The new test should pin down the displayed values after selection, the location 120,160 after typing 30 and 40, and the size 240×80 after typing 60 and 20.